The ISH settings dialog reads and writes the storage object's Status and resistent with call-style parentheses, as if they were methods. The project is moving to plain property access for such members. This dialog should follow that style, and loading it must behave exactly as before.

When the dialog loads, it saves `o_stoarage.Status` into a Char `oldstatus` and sets `resistent` to True. The comboboxes and text fields are then filled, which fires change handlers that call `set_bits` again. After `draw_ish()` it restores `Status` and clears `resistent`. Each access is written as `Status()` or `resistent()`. That reads like a method call even though `Status` is used as a value and both members are used as assignment targets. Elsewhere the project is turning accessor-style members into properties, as with `AS_Address`, so I want this file to read the same way.

I only drop the parentheses. I keep the order exactly: save, set `resistent`, load the controls, draw, restore `Status`, then clear `resistent`. I should probably search for other callers of `Status()` and `resistent()` so they match. A test should open the dialog and confirm that `Status` afterwards equals its value before loading, and that `resistent` ends up False.